On a historical (daily-data) chart grouped into larger candles, such as monthly, an indicator such as the historical VWAP cannot tell which daily quotes make up each candle. So a monthly VWAP cannot weigh each day of the month by its own volume. Candles built from historical quotes should record which range of daily quotes they cover. The live quote for today, which is not part of the stored history, should be handled so that it adds no daily entry. Indicators given the historical quotes could then combine the right days per candle.

The history loader walks the HistQuote list with a foreach and calls AddHistBar once per day, inverting the prices when Inverted is set. AddHistBar then either merges the day into the last ChartCandle, adding volume, bumping NumTicks and moving OrigTimestampEnd, or starts a new candle. No step records which entries of the daily history a candle came from. Probably only the candle's summed OHLC and volume reach an indicator. For a monthly VWAP that is not enough, because each day's typical price has to be weighted by that day's volume.

ChartCandle already has FirstCandleTick and LastCandleTick, which look like the fields that already mark a range of underlying records. I plan to reuse them here as indices into the historical quotes rather than add a parallel structure. I'll switch the loop to an indexed for and pass the index as both firstQuote and lastQuote. A new candle sets both fields. A merged day only moves LastCandleTick forward, so FirstCandleTick stays at the candle's first day. The inverted branch must pass the same index. Days skipped by the early return, where open and close are both zero, still fall inside the index range of the candle around them. That seems acceptable, but an indicator reading the range should tolerate such entries.

The harder case is today's bar, added in the update path from the last price. It is not one of the HistQuotes entries, so it must add no index. I'll pass HistQuotes.Length as first and HistQuotes.Length - 1 as last. If today merges into an existing candle, LastCandleTick stays at the last real quote. If today starts a new candle, the range is empty, with first one past last, which a for loop over first..last simply skips. I'll document that in a summary on AddHistBar, because the convention is not obvious. Ind_VWAPHist presumably needs to read these fields through PassedHistQuotes. That still needs a look.

A test should save a few January days with different volumes and closes, plus two February days. It should build a non-intraday chart, run the monthly VWAP indicator with the chart's HistQuotes passed in, and check the volume-weighted values. For Jan 4 that is (100×10 + 300×12 + 600×11)/1000 = 11.2. For Feb 2 it is (500×20 + 100×14)/600 = 19.0. The test looks them up by x value, which are probably indices into the historical quotes.